When a saved doctor's prescription template is edited and saved again, each medicine line loses its dosage (lieu_dung), although creating a template stores it. The detail lines are rewritten on every update, so the dosage the doctor entered is silently discarded. Deleting a template, by its id or by doctor and template code, and clearing its lines before a save should also reliably remove the rows for that integer idtoabs. The wanted outcome: after an update the stored lines match the edited rows, dosage included, and deletes remove exactly the template's header and lines.

The Update method for doctor templates finds the header id pIdToaBs from manv and matoa, opens a transaction and clears tbl_c_ctthuocbs for that id. It then inserts one row per entry of toabacsi.Toabacsi with only mahh, soluong, chidinh and idtoabs. Its summary comment even says the lines go back "without lieu_dung". The insert path further down in the same adapter already writes lieu_dung with NpgsqlDbType.Varchar. So a template created with dosages loses them on its first edit. That asymmetry is the main bug, and I want both paths to write the same five columns.

The fix for the dosage is to add lieu_dung to Update's arrField and arrType, typed Varchar as in the insert path, and pass row["lieu_dung"] with each row. This assumes the DataTable the UI hands in always carries a lieu_dung column. The insert path already reads that column from the same entity type, so I expect it is there, but the callers that build this table for updates still need a look. A missing column would throw inside the transaction and roll back the whole save. An empty dosage would arrive as DBNull and should be stored as NULL, which is fine. I also update the summary comment so it no longer says the dosage is dropped.

The second issue is in how the deletes are called. Every PgDelete in this class is called with the column name and a value turned into a string, as in pIdToaBs.ToString() or toabacsi.Idtoabs.ToString(). idtoabs is an integer. A value passed as text is probably bound or compared as text, and I need to check how that overload builds its statement. A companion fix elsewhere quotes pd.matoa = '1' because matoa is a varchar, so the typing in these comparisons clearly matters in this schema. I would rather not depend on string conversion for an integer key. The overload that takes a string[] of columns and an object[] of values lets me pass the int itself and have it bound with its real type.

I apply that to all six calls: the clearing delete in Update, the one in the insert/save path before lines are reinserted, the two in the delete-by-entity method (lines first, then the header, in that order because the lines reference the header), and the two in the delete-by-code method that looks up idtoabs first. I am not changing how that lookup falls back to 0 when nothing matches. That behaviour is left as it is here.

I considered changing the single-string overload itself to coerce types. But other tables probably call it with genuinely textual keys, and changing it would widen the risk. Moving just these integer-key calls to the typed overload keeps the change local to this adapter.

Tests should pin down three things. Updating a template whose rows carry lieu_dung leaves that value in ctthuocbs afterwards. The saved lines exactly replace the old ones, with no leftovers and no duplicates. Deleting by entity and by manv/matoa removes both the ctthuocbs lines and the toabacsi header for the given integer idtoabs while leaving other templates' rows alone. The test fixture already builds line tables with a lieu_dung column, so the update case can assert the stored dosage directly.